Two UI test classes each carry their own private copy of the same helper. It waits for a condition while handling the current thread's window messages. The copies are identical: a timed wait that calls Application.DoEvents before each check of the condition. Keeping duplicates invites drift, and any new form-driven test would need a third copy. The message-pumping wait should live with the existing shared wait utility so every test can use it. The tests should keep behaving exactly as they do now, with the same conditions, timeouts and assertions.

Right now both the form test class in this file and StudyClientTests define a private static Pump(Func<bool>, int). Each wraps Wait.Until in a lambda that calls Application.DoEvents and then evaluates the condition. The tests need this because replies from the proxy are delivered as messages posted to the thread that owns a window. A plain Wait.Until would sit on the thread without ever running those callbacks, so the flag or open form it watches would never change. The comment in the question-upload test says the same. The duplication exists only because nothing shared provides the pumping variant.

Wait already holds Until, so the natural home is a sibling method there, Wait.Pumping, with the same signature and body. I'm not adding a flag to Until, because most callers don't own a window and shouldn't process messages as a side effect. I'm also not leaving a thin private Pump that forwards, since that keeps a name for no gain. Wait should call System.Windows.Forms.Application by its full name, because the Wait file may not import that namespace. I'd still check that the test project references WinForms, which it evidently does.

After that, every call site switches to Wait.Pumping with its arguments unchanged. That includes the asserted waits with 10- and 15-second limits, the Pumping(() => false, n) calls used as deliberate message-pumping pauses, and CloseInMode waiting 5 seconds for IsDisposed. Both private helpers go away. The using for System.Windows.Forms probably stays in this file, because Find and Click still use Control and Form. No new test is needed. The existing recording, handout and wait-window tests should pass unchanged, which confirms the shared helper still pumps messages while it waits.